When a change-order request comes from the 035 change-order window, nothing reaches the exchange. The request is accepted and then dropped without any error or log, so the user thinks the order was changed when it was not. That window sends only the report id and a quantity to take off what is left of the order (a value below 0 adds to it). It should be sent as a quantity replace, the same way the 020 and 031 edit windows send theirs. The replace and report objects should also be created in one plain way, not by class ids hard-coded in several places.

Today `ReplacePriceAndQtyOrder` has an empty body, so every request sent to it is lost without a trace. Two other paths already send replaces. `ChangeMarketOrder` sends type 6 with only the report id and time in force. `ReplaceQtyOrder` sends type 1 with the report id and the new quantity. The general `ReplaceOrder` helper logs its arguments, builds the replace object and fills it in, all inside a try block. It sends quantity only for types 1 and 2, and price only for types 0 and 2.

The method's name suggests type 2, but that would be wrong here. The 035 window sends no price, so a type 2 replace would carry price 0 to the exchange. What the window actually sends is a report id and a quantity reduction, which is the same thing 020 and 031 send as a quantity replace. So I call `ReplaceOrder` with type 1, `ordData.ReportID`, `ordData.OrderQty` and `ordData.Symbol`, and pass 0 for both price and stop price. Because of the type check in the helper, those zeros are never sent. I use `ReplaceOrder` rather than copying `ReplaceQtyOrder` so that this path gets the same debug log line and error handling as the other general replaces.

The quantity passes through unchanged, including negative values that mean "add". It is worth checking how 020 and 031 deal with a zero quantity, and whether they check anything that this path should check as well.

Separately, `ChangeMarketOrder`, `ReplaceQtyOrder`, `ReplaceOrder` and the two report readers each build their object with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and a GUID literal repeated in each place. I switch these to `new NOPReplaceOrder()` and `new RPTReports()`. The interop classes probably already map to the same class ids, so behaviour should not change, and a typo in one of the copied GUIDs can no longer slip in. I still need to confirm that the interop types can be created directly in the project as it is referenced.

Margin handling in the related file also changes: the enum value for query answers is renamed from `Response` to `Query`, and the comment notes that these are account data type 5. The enum definition and every other use of `Response` have to be updated with it, or the build breaks.

Tests should check three things. A 035 change-order request must produce a type 1 replace that carries the report id and quantity but no price. A negative quantity must arrive unchanged. A query-type margin must go only to the caller waiting on that account key, while real-time margins are still stored and broadcast.